When a sensor request arrives without its leading address byte, the virtual-sensor parser never clears it from the receive cache. After that, every later request goes unanswered. Such a malformed request should simply get no reply, and the next well-formed request should still be answered as normal.

The parser looks for the first "03000000" marker in m_DataStr_Cached_VS and loops only while startIndex > 1, because it needs the two characters of the address in front of the marker. A marker at index 0 or 1 ends the loop and stays in the cache. IndexOf always returns that first occurrence, so markers behind it are never reached, and one truncated request blocks all later responses. Clearing the whole cache would fix the hang, but it would also throw away a valid request that has already arrived behind the bad one.

Instead, when startIndex < 2, I cut the cache at startIndex + 1 and search again. This breaks only that one occurrence and keeps any overlapping or later marker. The loop still ends, because the string gets shorter each time through. The condition becomes startIndex >= 0, and the comment must say that such a marker is now dropped. The test should send "03 00 00 00 04" and expect the timeout tip. It should then check that the send button is enabled again and that the next full request is still answered.